Code that builds a companion handshake failure passes named arguments (actualBytes, actualVersion, type, rejectionReason) that the exception's constructor doesn't accept, so the project doesn't compile. The constructor should accept those names. The exception's properties and message should stay as they are.

Today CompanionHandshakeException takes error plus optional frameLength, version, unexpectedType and reason. It copies them into FrameLength, Version, UnexpectedType and Reason. The code that throws it probably uses different argument names, which is a compile error with named arguments. I could rewrite each call site to the current names, but that touches every throw and probably tests as well. Renaming the four parameters in this one place is smaller. Only the parameter names change. Their order, types and defaults (0, 0, null, null) stay the same, so positional callers still work. The public properties keep their names, so anything reading FrameLength or Reason is unaffected, and so is the "Companion handshake failed: {error}." message.

I still need to search for any caller that uses the old names frameLength, version, unexpectedType or reason, since those would now break. A test should build the exception with each new named argument and check the mapping: actualBytes goes to FrameLength, actualVersion to Version, type to UnexpectedType, and rejectionReason to Reason. It should also check that omitted arguments fall back to zero or null.